In the scoring code, the flag that forces `meets_ratio` to false is called `no_vc`. The name says nothing about what it tracks, which is a mandatory (non-optional) personnel entry whose score is zero. Anyone reading the ratio check can't tell why it fails. The flag needs a name that states its meaning. Scoring behaviour must stay exactly the same.

Today a boolean, `no_vc`, starts as false before the loop over `optionals`. In three places it is set true. Each is an else-if branch that fires when a personnel field, compared against one cached string, is not that string, and a second field parses to an integer equal to 0. Later, after `meets_ratio` is computed, the check is whether `element_possible` is 0 or the earned-to-possible ratio is at least 0.5. If `no_vc` is true, `meets_ratio` is forced to false. What the flag really records is that some entry that isn't the optional case scored zero. That disqualifies the result whatever the ratio says. "no_vc" hides this, so I'm renaming it `mandatory_zero`.

This is a pure rename of a local variable. I need to update the declaration, the three assignments and the single read together. Nothing else should change: not the conditions, not the string-table lookups, not the 0.5 threshold. Because the variable is local, no other code is affected. Existing scoring tests should pass unchanged. One worth pinning down is a case with a good ratio that still fails because a mandatory entry scored zero.